When a round on the wheel game ends in a win, the score card's game-play history should get a new first row for that round showing its result. Today that row is wrong or missing after a win, so players cannot see what the round just gave them.

The test already plays a winning round. It checks that the win clip plays, that windialog is active, and that windialog.winTxt and the game's winTxt both read 360. It then checks that the wheel keeps turning by about 70 to 76 degrees over the next second of frames. Nothing checks scoreCard.gamePlayHis. The code that handles the result probably fills the win dialog but updates the score card history late, or not at all, on this path. I still need to check where gamePlayHis gets written.

I want the history entry written while the result is handled, next to the win dialog update. Waiting for a later reset or refresh would leave a gap in which the card is stale. The test should read gamePlayHis[0] right after the win dialog assertion. It should expect its first child's Text to read "17" and its second child's Text to read "t". That pins both the newest entry's position and its two fields.